The code that turns a cached item's stored "lotteryInfo" text back into a lottery-info object is hard to follow because of its local variable names. The parsed dictionary is called `test`, which reads like leftover debugging. The loop variable is called `cacheLotteryInfo`, so each single key/value entry looks like the `CacheLotteryInfo` type or `cacheItemInfo.LotteryInfo`. Anyone changing how a lottery type is decoded has to stop and work out which is which. The names should say what each thing holds, and the decoding behaviour must stay exactly as it is today.

Today the loader reads the "lotteryInfo" entry from `itemsInfo` and deserializes it into a `Dictionary<string, object>` held in a local named `test`. It pulls "type" out of that dictionary into `lotteryType`, then loops over every entry. Inside the loop a switch on the lottery type (Bingo_Coupon, Bingo_Tiket, Numeric_Combination, Numeric_Coupon, Instant_Ticket) picks the concrete DTO class. A nested switch on the entry's key fills the matching property on `cacheItemInfo.LotteryInfo`. The logic is not the problem; the names are.

The loop variable `cacheLotteryInfo` is the worst of them. It is one key/value pair, yet its name matches the `CacheLotteryInfo` class created just above it and the `cacheItemInfo.LotteryInfo` property it writes into. So lines like `cacheItemInfo.LotteryInfo.Phone = cacheLotteryInfo.Value.ToString()` seem to copy one lottery info into another. `test` tells the reader nothing and looks like scratch code someone forgot to clean up. I'll rename the dictionary to `lotteryInfoValues` and the loop variable to `lotteryInfoField`. That makes clear the first is the raw parsed map and the second is one field of it being decoded.

I'm keeping this to a plain rename and not restructuring the five near-identical inner switches. The duplication does invite folding the shared keys ("phone", "tiketPrice", "selectedProduct", "isRegisterResponseError") into one place, leaving only the type-specific DTO choices per case. But the per-type differences are easy to miss. Only the two bingo types restore "numbers", and only Bingo_Tiket restores "reserveTicketResponse". A restructure would mix a behaviour risk into what should be a readability-only step. Cleaning up names first also makes any later refactor easier to review. I'm also leaving the comments as they are; they describe the decoding rules, not the variable names, and stay accurate.

The rename has to reach every use across all five case blocks: each `switch (...Key)`, every `DeserializeObject<...>(....Value.ToString())`, the `Decimal.Parse` calls, and the `bool.TryParse` calls for "isRegisterResponseError". If I miss one, the old identifier no longer exists and the compiler flags it, so I can't end up half-renamed. I also need to check the new names don't shadow or clash with other locals in the enclosing method. `value`, `itemsInfo`, `cacheItemInfo`, `lotteryType` and `isRegisterResponse` are all different names, but the rest of the method still needs a look. Since both are locals, nothing outside this method can depend on them.

Nothing else needs to change. The dictionary keys read from the stored JSON are string literals and stay byte-for-byte the same. The DTO types chosen per case stay the same, and the way "type" is read into `lotteryType` is untouched. Cached entries written before and after the change decode identically.

For tests, the point is that behaviour did not move. A round-trip per lottery type would pin that down: serialize a populated lottery info, run it through this loader, and check every property comes back. That includes numbers for the bingo types, the reserve-ticket response for Bingo_Tiket, the price, the phone and the register-error flag. If such tests already exist they should pass unchanged. If not, adding them now guards both this rename and any later consolidation of the switches.